The importer still depends on the old Chromeleon-named namespaces, which have moved to Torrerix, so this file no longer builds against the renamed libraries. Two more things need fixing at the same time. The pipe binding and the endpoint address are put together by hand here, when both the host process and the client process must agree on them exactly. The file-group naming also hard-codes a backslash as the path separator. I want the file to build against the renamed namespaces, get its binding and endpoint from one shared place, and use the platform's directory separator for short group names.

Right now the file imports the license-management namespace from the Chromeleon tree. It builds `Binding` inline as a `NetNamedPipeBinding` with `MaxReceivedMessageSize` set to 99999999. `RunClient` builds its endpoint as `new Uri(BaseUri, endpoint.ToString())`. The doc comment says both sides of the pipe use the same binding, and that its size limit bounds every task and log message. Having the binding and URI rules written out here means any other place that hosts or reaches the service has to copy them and stay in step. I want `ImportServiceAddress.CreateBinding()` to produce the binding and `ImportServiceAddress.GetUri(endpoint)` to produce the client address, so there is one definition. I still need to check that `CreateBinding` keeps a message size limit at least as large as today's, or large task payloads will start to fail. I also need to check that `GetUri` returns the same URI the host listens on. `s_Scheme`, `s_BaseUriString` and `BaseUri` stay and are still derived from `Binding.Scheme`, so whatever uses `BaseUri` on the host side should be checked against `GetUri`.

The namespace move touches more than this file. Other ImportUI files switch their AdminConsole imports and the `ChromeleonColors` calls to the Torrerix names. This file also needs the Torrerix `...DataPresentation.Frame.Transactions` namespace, probably because a type it uses now lives there.

For group names, the second and later groups keep the directory name from its last separator onward. Swapping the hard-coded backslash for `Path.DirectorySeparatorChar` changes nothing on Windows and makes the intent explicit. The case where `DirectoryName` has no separator at all, so `LastIndexOf` returns -1, still needs a look.

A test should check three things: that "C:\Data\Run2" in a later group still gives "\Run2" on Windows, that the client URI equals the host's listening URI, and that the binding's receive size is at least the old limit.